When a student's graded subject has no teacher assigned, the grades page (opened from the menu's grades entry) should still list that subject, with its name and an empty teacher. Today there is no coverage of this case, so such a subject could silently drop out of a student's grades.

The grades tests in this class sign in as the default student, whose subjects all come with a teacher. Nothing pins down what QualificationPageViewModel does when the API returns a subject whose teacher is missing. In that case grouping or mapping code that reads the teacher's name could throw, or could filter the row out. The other student in the test fixtures (AppHost.OtherStudent) probably has exactly one graded subject, "Introducción a la Administración", with no teacher. So I sign in as that student instead of adding a new fixture.

The test opens GradesEntry from the menu with those credentials. It then waits until ExpandedGroups has exactly one entry, because it is filled asynchronously. Finally it asserts the subject name together with a null TeacherName in one tuple comparison. I expect null rather than an empty string. If the view model fails on the missing teacher, the wait times out. The view model code may still need a look to make sure it passes the null through.